The crew view model in the ViewModelBase namespace keeps a lot of crew state that the screens never get to see. This includes rank, vessel-group and company experience in months, PCN and days-remaining colours, COVID vaccine details and whether the crew member is partially vaccinated, planning status, full name, availability, the employment and not-to-be-re-employed icons, training needs, planning previews and grouped crew experience. Views that bind to this data show nothing or stale values. The view model should expose each item as a bindable value that notifies the UI whenever it is replaced.

This view model already declares the commands behind the crew detail screen, among them `_showVaccineDetailsCommand` and `_fetchCrewExperienceCommand`. It also probably holds the private state these screens need: experience counts, KPI colours, vaccine and training lists, planning previews and the crew experience groups. Nothing public reaches that state, so the bindings the views make on names like `RankExperienceInMonths`, `CrewVaccineDetails` or `CrewExperiences` have nothing to resolve against. WPF-style bindings fail quietly, so the screens simply render empty. The cause is a missing layer of accessors, not wrong data.

I will add one public property per piece of state, right after the command fields and before the region closes. Each property returns its backing field. Its setter assigns the field and calls `RaisePropertyChanged` with a lambda naming the property. That is the convention the surrounding view models in this namespace use, and the sibling view models being extended alongside this one follow it too. Auto-properties would skip notification. Making the fields public would break the pattern and give bindings nothing to listen to. The lambda form also keeps the notified name checked by the compiler, which matters with this many near-identical blocks.

The setters notify unconditionally, with no equality check. That matches the existing style. The cost is that assigning the same value raises a redundant notification, which is harmless here. The collection-typed members behave differently. `CrewPlanningPreviewList` and `CrewExperiences` are `SpecialisedObservableCollection`, so item changes inside them probably reach the UI on their own. `CrewTrainingNeedDetailList` and `CrewVaccineDetails` are plain `List<T>`, so the UI only refreshes when the whole list is reassigned. Callers must set a new list instead of mutating the existing one, and I want to check the code that fills them.

Types need care. Here the experience values are non-nullable `int`. Another view model exposes a `RankExperienceInMonths` as `int?`, so this one cannot tell "no experience" from "not loaded". Zero will display in both cases. That is acceptable if the view treats zero as empty, but I should confirm it. The names `EmployementIcon` and `EmployementIconDescription` carry an unusual spelling. I will keep them exactly as the bindings expect, because a silent rename would break those bindings just as silently.

Every backing field referenced must exist with a matching type: `_rankExperienceInMonths`, `_vesselGroupExperienceInMonths`, `_evratoExperienceInMonths`, `_pcnForegroundColor`, `_crewAvailabilityData`, `_employmentIconColor` and the rest. I still need to check the field declarations and add any that are missing. I also need to check the XAML that binds these names and the loading code that assigns them, so that it goes through the properties rather than the fields. Otherwise nothing gets notified.

A test should set each property on a fresh instance and assert two things. The getter returns the assigned value. Exactly one `PropertyChanged` event fires, carrying that property's exact name. For the collection properties, the test should check that assigning a new instance raises the notification. For the experience counts, it should confirm they are plain integers with default zero. A binding-level test on a representative view would also catch any mismatch between the spelled names and the view's paths.